Product analytics currently can't tell whether anyone actually asks to become a partner from the Become Partner card in the partner center's refer tab. A sent partnership request should be reported as an analytics event, as chat, funds-management and sharing actions are, so the partner-program funnel can be measured.

Right now BecomePartnerViewModel only takes the PartnerProgramService and a visibility flag. RequestAsync awaits RequestPartnershipAsync, then sets the description to "Your request has been sent." and marks IsIBRequestSent. Nothing records that this happened. I'll inject IAnalyticService through the constructor, which is the same pattern being used in the chat, withdrawal and funds-management view models. The tracking call goes right after the awaited request and before the state updates. That way an event fires only when the request completes without throwing, and a failed request isn't counted.

The constructor signature changes, so wherever BecomePartnerViewModel is built has to pass an analytics service. It's constructed with a bool, so it's probably created manually by a parent view model rather than resolved by the container, and that caller needs a look. The event type it uses, PartnerRequestSentEvent, needs to exist in Common.Domain.Analytic.Events. A test should pin two things: exactly one event is tracked on a successful request, and none is tracked when RequestPartnershipAsync throws.